The UI controllers reach every manager through the long generic form Singleton<ViewMgr>.Instance, Singleton<LoginMgr>.Instance and so on. This is repeated on almost every line of the phone login, registration, login and home views. That makes the handlers noisy and inconsistent with AppFrameStart.Instance, which is already reached directly. The wanted outcome is that all call sites address the managers as ViewMgr.Instance, LoginMgr.Instance, GameStateMgr.Instance and the like. Behaviour must stay exactly the same: same views opened and closed, same tips, same login callbacks.

Today the phone login controller goes through Singleton<ViewMgr>.Instance for every view operation: closing PhoneLoginView, showing LoginView via ShowDefView, opening the registration and password-retrieval views, and showing the "登录成功" tip. It also calls Singleton<LoginMgr>.Instance.PhoneLogin with a success callback. The sibling controllers for login, home and registration use the same pattern for GameStateMgr, AppDataMgr, SceneMgr, NetworksStateMgr and GlobalData. Nothing is broken. The issue is readability, and the style differs from AppFrameStart.Instance, which already exposes its own static Instance.

My plan is to rewrite each call site to use a static Instance on the manager type itself. This only compiles if each of these managers has a static Instance property that returns the same object the generic accessor returned. I still need to check how the managers are declared. Probably they derive from a Singleton base that can expose Instance to subclasses, which would make the type-named access legal. If any manager lacks that, it needs changing as well. I prefer this to adding a using alias or a local field in each controller, because it fixes every file the same way and matches AppFrameStart.

This is a mechanical substitution, so the ordering inside each handler must stay as it is. In OnSureBtn the view is closed and LoginView shown before PhoneLogin is issued, and the callback then hides LoginView, shows HomeView and sets bShowLST. Assignments such as ViewMgr.Instance.bDemo = true have to hit the same shared instance as reads elsewhere. A check should confirm that the old and new accessors return the same instance for each manager, and that the phone login flow still ends on HomeView with LoginView hidden.